When a serial exchange with the acquisition device fails partway, for example because `Port.Read` or `Send` throws on a timeout or a dropped connection, the driver never marks itself ready again. Every later call is then treated as if the device were still busy, and the only way out is to recreate the driver or restart the application. Each operation should leave the driver ready again whether it succeeds or fails, and the original exception should still reach the caller. Sampling start is the one case where readiness should stay held after success.

Each public operation here follows the same pattern. It calls `ready.Reset()`, does the serial work through `Send` and `Port.Read`/`Port.Write`, and then calls `ready.Set()` as the last statement. This covers the text query that loops writing the "§" terminator and reading one byte at a time, the measure call that reads four bytes and converts them with `ConvertToVoltages`, the two `Send` overloads, and the ADC, resistance-switching and sampling-frequency setters. That final `Set` only runs if nothing throws. The setters already catch the exception, roll back their cached state (`activeAdc`, `resistanceSwitching`, `samplingFrequency`) and rethrow, but the rethrow skips the `Set` after the catch block. So any I/O error leaves `ready` reset for good, and the readiness check at the start of later calls probably rejects them from then on.

The fix is to wrap the I/O in try/finally and move `ready.Set()` into the finally. In the setters that already have a catch, I can add the finally to the same try instead of nesting another one. The rollback and rethrow stay as they are. I considered catching, setting and rethrowing in each method. That repeats the release on two paths, and finally says the intent more directly. `Reset` stays outside the try. If it ran inside and an earlier check threw, the finally would then set an event this call never took.

Starting sampling is different. On success, `ready` has to stay reset, because the background worker that is started afterwards is what sets it again. A finally there would release the device while sampling is still running. So for that method I only catch around `Send`, set `ready`, and rethrow with a bare `throw` so the stack trace is kept. If `Send` fails, no worker exists, and nothing else would ever release the driver.

Some compile details need care. In the measure method, `converted` has to be declared before the try and assigned inside it, so it is definitely assigned at the `return`. Return values stay outside the try; the methods return only when no exception escaped. The sibling driver class in another file has the same pattern, with a six-byte measure read, and gets the same treatment. The port wrapper's `Read(int count)` currently makes one `Read` call and ignores the count it returns, so a short read could hand back a partly filled buffer. It is worth making it loop until `count` bytes have arrived, since the measure paths depend on exact byte counts.

A test should use a fake port whose `Read` or `Write` throws. After each operation fails that way, the test checks two things: the exception reaches the caller, and a following call is not rejected as busy. For the setters it should also check that the cached state is still rolled back. For sampling start, one test has `Send` fail and expects the driver to be ready afterwards. Another has it succeed and expects the driver to stay busy until the worker finishes.